The application-side machine group enum Vdi3836MachineGroup names its members in all caps (GROUP1 through GROUP4). This clashes with the PascalCase naming used elsewhere, including the device-side VDI3836MachineGroupType. The members should be renamed to Group1 through Group4 so the public API reads consistently. The translation between application and device machine groups must keep behaving exactly as it does now.

This translator maps between the application enum Vdi3836MachineGroup and the device enum VDI3836MachineGroupType in both directions. Each direction is a switch over four explicit cases. Outgoing, the default throws, so undefined numeric casts and new members are never sent to the device. Incoming, a device group with no application value also throws. The only problem is the naming: the application members are GROUP1 to GROUP4, while the device side already uses Group1 to Group4. I am renaming the enum members to PascalCase, so every reference has to follow, and these two switches are among them. I keep the explicit case-by-case mapping instead of a numeric cast or a name-based Enum.Parse. The explicit switch is what gives the throwing default its guarantee, and matching by name would quietly couple the two enums.

The rename is breaking for callers, so I probably need to search the project for remaining GROUPn references, including serialization or configuration that stores member names as strings. Anything that persists names rather than numeric values would need a look. I assume the numeric values of the enum stay as they are. Tests should check that each of the four members maps to its counterpart in both directions, and that an undefined cast value throws in each direction.